The resource classes in the ElroLia namespace refer to framework types by writing `System.Guid` and `System.Collections.ArrayList`. Inside a namespace, that name is looked up from the inside out. If anything named `System` becomes visible in or under ElroLia, such as a namespace, class or nested type, these references stop resolving to the framework and the project no longer compiles, or binds to the wrong type. I want these framework references to always reach the real framework types, whatever names the ElroLia side defines. Save, clear and set behaviour must stay exactly as it is.

The save methods for PocketPCInventoryPackage and Power check whether the record is new with `Id.Equals(System.Guid.Empty)`. The Clear and Set association helpers build their argument lists for `BreakAssociation` and `FormAssociation` with `new System.Guid[] {...}`. The sibling classes for VirtualLicenseAgreement, VARegistryItemType and Bundle use the same pattern. They also build `System.Collections.ArrayList` instances to collect data-class rows. Each of these is a partly qualified name written inside `namespace ElroLia`.

C# resolves the first part of that name, `System`, by looking first in the enclosing namespace and its members and only then at the global root. So if `ElroLia.System` exists, or a type called `System` is nested where these methods can see it, `System.Guid` is looked up there. It then either fails to compile or quietly binds to something else. The code works today only because nothing like that exists yet. That is fragile in a namespace with this many resource types. The fix has to make each reference independent of what ElroLia declares.

I will prefix each of these references with `global::`, so that `System.Guid` becomes `global::System.Guid` and `System.Collections.ArrayList` becomes `global::System.Collections.ArrayList`. I also considered adding `using System;` and writing bare `Guid`. That only moves the problem: a type named `Guid` in ElroLia would then shadow the framework one. A `using` alias would also work, but it needs an edit at the top of every file and adds a second way to spell the type. `global::` is local to each use, it cannot be shadowed, and it gives the same result in every file. Because the other files repeat the same pattern, I am doing the same mechanical replacement across all of them, not only this one.

The behaviour must not change. The empty-Id check still sets `NewResource` and calls `ServiceHelper.CreateResource` before `CreateResourceDataFromResource` runs. The clear-then-form order in the Set methods stays as it is, including the existing gap where a failed `FormAssociation` leaves no link. The single-element arrays passed to the service keep the same element type. Only how the compiler finds `System` changes. I am leaving references such as `Alvovio.Workflow.Core.ResourceModelService` alone in this pass. They could in principle be shadowed the same way, and that probably deserves a separate look.

For this to be complete, every remaining `System.` reference inside the ElroLia namespace needs the same treatment, in the files I am touching and in the other resource files that follow the same template. A search for the bare prefix afterwards should find no remaining matches in those namespaces. Otherwise a single missed spot would still break the build once a conflicting name appears.

The most useful check is a compile-time one. Add a throwaway `namespace ElroLia.System { }` or a `class System` inside ElroLia to a test build and confirm the project still compiles. Then remove it. Beyond that, the existing behaviour tests should keep passing unchanged. In particular, saving an object with an empty Id should still create the resource and assign its Id first. A Set call should still leave exactly the new child linked. A Clear on a record with no linked rule should still make no `BreakAssociation` call.